The sale-helper class in the Venda operations namespace is full of bare issue-tracker numbers such as "#5136", "#2043" and "#1056". They sit at the front of XML doc summaries, inside inline comments, and in some summaries that hold nothing but the number. These references mean nothing to readers today, and the empty summaries show up as noise in IntelliSense. I want the comments cleaned up so each one describes only what the code does. Summaries that carry no real description should go. No behavior or signatures should change.

In this class, most public static helpers carry a doc comment that starts with a ticket number. IsAtendimentoGourmet, IsAtendimentoGourmetDelivery, IsPreVendaGerada, IsVendaZeDelivery, IsVendaVipCommerce, ContemAtendimentoMesaIngresso and ContemVendaFicha all follow the pattern "#NNNN - description". A second group has a summary that contains only the number and nothing else. That group is IsVendaDelivery, GetPrecoTotalLiquidoItensComDescontoDinamico, GetAcrescimoValor, GetDescontoValor, both GetDescontoValorSemDinamicaDeDescontos overloads and GetServicosValor. There are also inline references: "#5136" in the pre-venda check, "#7805" at the top of a longer summary about promotional prices, and a lone "//#6406" comment above the IsServico == false predicate in a DetachedCriteria.

The numbers point into a tracker a reader of this code may never have. Even when someone can look them up, the number adds nothing the method name and the prose don't already say. The number-only summaries are worse than having no summary. They fill tooltips with a meaningless "#1056" and make it look as if the method is documented.

For summaries that also contain real prose, I remove the "#NNNN - " prefix and keep the Portuguese description exactly as written. I could try to expand the number-only summaries into proper descriptions instead. But that means inventing intent I can't confirm from the number alone. The method names, such as GetServicosValor, already state the purpose well enough. So I remove those summary blocks completely rather than leave an empty summary tag. For the "#7805" summary, the following lines already explain the behavior, so I drop only the number line and keep the explanation. The inline "//#6406" goes away entirely, because nothing else in that comment carries meaning. The English comments added around the pre-venda and delivery logic have no ticket numbers and stay untouched.

There are two edge cases. First, if the project builds with documentation warnings treated as errors, removing a summary from a public member could raise a missing-XML-comment warning. I should check the project's build settings, although an empty summary would not have been much better. Second, I have to be careful with the DetachedCriteria lambda list. Only the comment line goes, and the IsServico == false predicate and the commas between the lambdas must stay intact. Likewise, in the gourmet and pre-venda checks, only the comment text changes. Conditions such as venda.Tipo.In(VendaTipoEnum.PreVenda, VendaTipoEnum.Delivery) && venda.PreVendaId.HasValue stay exactly as they are.

Nothing outside this file needs to change. It is comment-only, so no caller, signature or SQL reference is affected. Other files in the solution probably use the same "#NNNN" convention. Those can be handled separately, and this change should stay scoped to this class.

There is no runtime behavior to test. The real check is that the project still compiles and that the existing tests for these helpers still pass. Those helpers include IsPreVenda with a Delivery sale that lacks PreVendaId, IsVendaDelivery, and the price and discount totals. Reviewers can confirm that every changed line is a comment. If the XML documentation output is generated, it should now show clean descriptions with no leading ticket numbers.